The 2D view form carries a lot of dead weight: a rubber-band overlay field and wrappers for selecting by polygon or polyline file that nothing uses. Across the form's partial files, other unused helpers pile up too. Clear this unused code out so the class is easier to read and maintain, and leave behaviour unchanged.

frmView2D is split across several partial files, and many of its members have no callers left. In this file, the m_rubberBandLayer field of type ScreenOverlayLayer is declared but probably never read or assigned. SelectByPolygonFile and SelectByPolylineFile only pass m_selection and a file name on to m_layers, and nothing seems to call them any more. The other partials have the same kind of leftovers, for example EnableEditable, AddLayer, AddDefaultLayers, the ViewModelGrid, ViewCellConnections and ViewCellMasks builders, ResetDrawLayers, DrawBackground, SetTitles, ResetPolyTool, SavePolylines, SetTime, SetToolTip, GetTimeArray and IsCellEditingMode. I'm deleting these outright. Keeping them behind an obsolete marker would still leave the clutter in place.

The two select wrappers are public, so before deleting them I still need to search the whole solution for callers, including menu handlers in frmMain, reflection and designer files. If I find a caller, the method stays. The layer manager's own SelectByPolygonFile and SelectByPolylineFile methods stay untouched, and SelectByXyzFile stays as it is. No new test applies. A clean build and the existing view and selection tests should show that behaviour is unchanged.